In the external data editor, adding, renaming or removing a column of the linked data table can fail or leave the grid in a bad state, because the grid is still showing the table while its columns change. Column edits should work reliably, and the grid should always show the table afterwards.

Today columnButton_Click changes mData.linkedDataTable.Columns while DataGrid1 is still bound to the table. It reads DataGrid1.CurrentCell.ColumnNumber while doing so, and only afterwards clears and resets DataSource. A bound DataGrid probably reacts to the column collection changing under it. Removing the column that holds the current cell is the likely worst case, and it can throw or leave stale column styles. Also, when the Try block fails, the rebind is skipped.

I will read the column index once, at the start. Then I will set DataSource to Nothing before touching the columns, because clearing it probably resets CurrentCell, so the index has to be taken first. I will rebind after the Try/Catch so the grid shows the table whether or not the edit succeeded, and the error message box stays as it is. A test should cover all three buttons (add, rename, remove), with the current cell in the column being renamed or removed. It should check the resulting columns and that the grid is still bound to the linked table.